After a Company Clone run in per-section commit mode fails or is cancelled partway, a follow-up Remove cannot target the half-cloned company. The sections that already committed stay in the target database. The last cloned company should be remembered for per-section runs too, so those rows can be removed.

Right now `_lastClonedCompanyID` is set only on the path that calls `transaction.Commit()`. The existing comment claims that "a committed or per-section clone" sets it, but in practice a per-section run that fails or gets cancelled never reaches that assignment. In per-section mode the earlier sections are already committed, so the target holds partial data that a follow-up Remove cannot be checked against. I'll assign `toCompanyID` in the finally block when `perSectionCommit` is true, right after `transaction?.Dispose()`. The finally runs on every path, including the early returns after cancel, so it covers those cases. I'm not trying to pin down whether any section actually committed. That would mean threading state through the table loop, and a Remove against an empty target should be harmless, though I still need to check that.

Dry runs and single-transaction failures keep the previous value, because nothing was committed. The comment here and the field comment in Tools need to say this. A test should cancel a per-section clone midway and assert that the field equals the target ID. It should also assert that a failed single-transaction clone leaves the field unchanged.